When the job file handed to the plot merger lists zero drawings, the program should end cleanly. It should write no output PDF, open nothing, and still reset the job file so the host program can tell the run has finished. At present a zero count does not behave this way: it tries to produce and open an empty merged document. The host relies on that reset signal, so this matters.

Right now the program reads the output path and then the count line from the job file, and sizes the filename array by that count. It calls MergePdfFiles and then launches the merged file without any condition, using xdg-open on Unix or Process.Start on other platforms. Inside MergePdfFiles the output document is always saved with outputDocument.Save. A count of zero reaches the save with no pages in the document. The existing comment describes that case as "an output with no pages," but a document with no pages cannot be saved. Even if the save did succeed, opening an empty file is pointless. The job-file reset that comes later is what tells the host we are done, and it has to run whether or not anything was merged.

I will guard the two spots. The save is skipped when PageCount is 0. The open is skipped when filenum is 0. I am keeping the truncate-and-rewrite of the job file as it is, so the host still gets its signal, and I will update the comment to say zero gives no output and opens nothing. Guarding on PageCount, and not only on filenum, also covers any other path that ends with no pages. I still need to check how the caller decides which pages get added, to confirm that covers it. A negative count would throw on array allocation, and I am leaving that as it is. The test should run both program variants with a count of "0" and check three things: exit code 0, no output file, and the job file rewritten to the reset value.